The phrase-check code, like other parts of the keygraph sources, uses local variable names that mislead or say nothing. The file contents in OpenDictonary are held in a variable called "link", the output path is "filename2", and InportPhrase copies each row into a spare temporary before splitting it. These names slow down anyone reading or reviewing the code. Rename them to describe what they hold, and make no change to behaviour.

In OpenDictonary, the string read by MyLib.IO.TextFileRead holds the whole dictionary file, yet it is named "link", as if it had to do with graph links. I'll call it "text", the name InportPhrase already uses for the same kind of value. In the routine that writes the header/footer-decorated file, "filename2" gives no hint that it is the output path built by FileNameAddHeaderFooter and passed to TextFileWrite. "outputFilename" says what it is. InportPhrase declares "str" outside the loop only to copy "row" into it and split it on '-'. Splitting "row" directly removes a variable that does nothing and keeps the loop body self-contained.

All of these are local renames or the removal of a pure alias, so behaviour cannot change. The same Replace/Split calls run on the same values, and the same path goes to TextFileWrite. I'm keeping the method names OpenDictonary and InportPhrase as they are, even though they are misspelled, because other code probably calls them, and renaming public members belongs in its own, more careful step. The other files in this cleanup get the same treatment for their typos and redundant casts. Existing behaviour is the test: the dictionary read and the phrase import should give the same results as before, and the output file name should still carry the header and footer.